On the stock lookup form, the "Bul" and "Kapat" buttons are only 20 pixels tall, so their captions look cramped or clipped. Both buttons should be tall enough to show their text cleanly. The grid between them should stay in its place, not overlap either button, and the layout should still fit the form.

Right now btnBul sits at (176, 2) and is 60×20. dgStok starts at y 26 and is 240 tall, so it ends at 266. btnKapat sits at (156, 270) and is 80×20, so it ends at 290. The 20-pixel height is what squeezes the button text. I want both buttons at 23, a more usual height for a push button. If I only change the height, btnBul would end at 25, leaving just one pixel above the grid. At the bottom, btnKapat would grow to 293 and could run past the form's bottom edge, which I still need to check.

So I take the extra space from the grid instead of moving the buttons outward. I move dgStok down to y 28, which leaves a few pixels under btnBul, and shrink it to 236 tall, so it ends at 264. I move btnKapat up to y 268, so with 23 pixels it ends at 291, only one pixel lower than before. Widths, X positions, tab order and the click handlers all stay as they are. What needs checking by eye is that neither button's text is clipped, that nothing overlaps the grid, and that btnKapat stays fully inside the form.